In the Avalonia grid view, selecting rows and editing cells in the on-screen DataGrid has no effect on the grid model. Column collection changes are not picked up either. Selection, cell edits and column changes made in the view should flow back into the grid so that the view and the model stay in sync.

Today the AvaloniaGridView constructor only sets _dataGrid.ItemsSource to _rows and calls EnsureRootLayout. Nothing subscribes to the DataGrid's SelectionChanged, BeginningEdit, PreparingCellForEdit or CellEditEnding events, so user selections and edits stay in the control and never reach the IGridView or IGridDataEditor side. The same is true of the _columns collection: its CollectionChanged goes unobserved, so adding or removing columns never updates the displayed DataGrid columns.

I'll wire these up in the constructor so they are active for the view's whole lifetime. Attaching them lazily during a rebuild would risk double subscription. The handlers themselves (ColumnsOnCollectionChanged, DataGridOnSelectionChanged and the edit handlers) still need to be written or checked. They have to cope with selection changes that RebuildRows causes itself, edits that are cancelled, and edits to read-only cells. Tests should check that a UI selection reaches the model, that a committed edit writes the value through while a cancelled one leaves it unchanged, and that adding a column shows up in the DataGrid.